When an FTP download fails, for example because something already occupies the spot where the file would be saved, the packaging tool still shows "Finished downloading <name>" and logs it as a success. The user is told the file arrived when it did not. A failed or cancelled download should show "Failed to download <name>" and write the underlying error to the tool's log. Successful downloads should behave exactly as they do now.

Right now `client_DownloadFileCompleted` sets label24 to "Finished downloading " + dlName and logs a finish line no matter what the completed-event args contain. `AsyncCompletedEventArgs` reports a failure through `e.Error` and a cancel through `e.Cancelled`, but neither is checked, so every outcome looks like a success. The WebClient that raised the event is also never disposed here. Other paths may dispose it, but that still needs a look.

In the handler I will dispose the sender first. If `e.Error` is non-null or `e.Cancelled` is true, I will set the label to "Failed to download " + dlName, write "Failed to download file: {e.Error}" to the log, and return early. Otherwise the existing success text and log line run as before. Treating a cancel as a failure is deliberate, because the file is just as absent in that case. I will also check whether the log's ERROR prefix is added by the writer itself.

The existing download test gains the failure case. A directory named taken.bin sits in the working folder, and the FTP server serves a file of that same name. Saving onto the directory should fail, and that failure comes back as `e.Error`. The test should pin three things: setup.bin still downloads byte for byte at 100% progress, the label for the second download reads "Failed to download taken.bin", and the log contains "[ERROR] - Failed to download file: System.Net.WebException".